The controllers, views and the ViewManager refer to network states, status-bar sections, dialog results and button sets, message importance, table-message criticality and screen kinds by names that the shared UI interface enums do not define. The same goes for a GU-45 check viewer that has no screen value. As a result that code does not build against the interface. The wanted outcome is that every one of those names resolves to the value it is meant to mean, with no change to the existing values. Status-bar texts should also be passable as individual pairs, not only as a ready-made array.

The interface enums today define only a narrow set of names. The network state has Online, Offline and TempOffline. The status-bar section has names like Filter, DocumentStatus, SyncStatus and NetworkStatus. The dialog result is a flags enum with OK = 1, Yes = 2, No = 4 and Cancel = 8. Importance has Error, Warning, Note and Question. The table-message location has Table, Row and Cell. The screen flags enum tops out at ReportRegister = 1048576 * 16. The code that talks to these enums uses many other spellings for the same meanings: Ok, Connected, Timeout, ConnState, YesNoCancel, Critical, Info, Doc_GU46_OpenFile, PlanRegister and so on. It probably also uses a handful of genuinely new meanings. None of these resolve, so the callers fail to compile.

I am keeping the existing members and their numeric values untouched. For each spelling the callers use, I will add an alias member whose value is the existing one, such as Ok = Online, Timeout = TempOffline, Sync = SyncStatus or Medium = Warning. The other route is to rename every call site to the canonical names. That touches a lot of controller and view code, some of it with odd spellings like Hign, Loweest or Not_avaiable whose intent is unclear, and it carries more risk than a set of aliases that cost nothing at runtime. I am adding real new members only where a name has no existing equivalent. Those are RegistryLastDataUpdate, ActualTime and Mode for sections the main window accepts but does not show. They also include Abort = 16 in the result flags, Error, Warning, ErrorNormative and ErrorDraft as criticality on the table-message enum, and RegisterGU45Check = 1048576 * 32 for the GU-45 viewer that is only compared and never displayed. The result enum also gets combined sets such as OkCancel = OK | Cancel and YesNoCancel = Yes | No | Cancel, because callers pass button sets through it.

Aliases have known consequences. ToString on an aliased value may return any of the equal names, so logs or anything that persists names could change text. Any code that formats these enums for display or storage needs a look. A switch cannot list both a member and its alias as case labels, because they are the same constant. Enum.GetValues now returns repeated values, which matters if something builds menus or counts from it. Some names differ from an existing member only in case, for example ERROR and Error, CRITICAL and Critical, YES and Yes. That is legal in C#, but it makes case-insensitive Enum.Parse ambiguous. The importance enum maps NotUsed to Error, which matches the documented HasErrors(NotUsed) behaviour of counting errors only. Info exists in both the importance enum and the screen enum, which is fine because they are separate types.

In the screen flags, the new RegisterGU45Check value must not overlap an existing bit. I still need to check the full member list for any other multiple of 1048576 that could clash. For the section enum, Right = Count assumes Count is an existing member, and I should confirm what Count means before relying on it. Adding members after NetworkStatus could shift anything that sizes arrays from the last member.

SetInfoStatusBar gets params on its array parameter. Existing calls that pass an array keep working, and new calls can list pairs directly. Implementations must tolerate an empty array from a call with no arguments. The same kind of aliasing applies to the register page-position enum and the editor state enum. The GU-45, GU-46, covers, acts and inform-services register views also gain interfaces.

A test should assert that each alias equals its intended target value, that the new members have values distinct from all existing ones, and that RegisterGU45Check does not intersect any other screen flag. It should also check that the button-set combinations equal the expected OR of flags and that SetInfoStatusBar accepts both an array and loose pairs.